When a drawer is widened or narrowed, its top and bottom groove panels (camRanhTopDR and camRanhBottomDR) come out misshapen. Their recorded width changes by 13 mm, but the piece stays the same length and grows or shrinks in the wrong direction instead. The grooves should change length along with the drawer, keep their other dimensions, and stay in step with their recorded width.

In both the widening and narrowing branches of EditDrawer, the groove code reads the current length from Renderer.bounds.size.x and adds or subtracts 0.013f. It writes the result into localScale.y and keeps x and z. A comment claims these grooves carry their length on local Y. That does not fit the code. The length is measured on X, and panelW, which tracks the same width, is adjusted by the same 0.013f. So the X extent never changes, and the wrong axis is overwritten with a length value. The fix is to write the adjusted value into localScale.x, keep localScale.y and z, and drop the misleading comment. Both branches need the same fix so that they mirror each other.

One caveat is that bounds.size.x is a world-space size being put into a local scale. That is probably fine because these grooves are unit cubes with no rotated or scaled parent, but I should check it. The position assignment does nothing useful and I leave it alone. A test should widen and narrow a drawer and check three things. The groove's X size should move by 13 mm. Its Y and Z sizes should not change. Its size should still match panelW.